Data objects in the data layer can now hand back their own database columns, and code that uses them needs those columns as specific column interfaces. Today a column of the wrong type fails with an unclear error. The failure should instead say what the column was for, what type it actually is, and which interface was expected.

This file is a static guard helper. It already has VerifyArgumentNotNull overloads that take a format and arguments, plus a type check that throws ArgumentException with "Must be of type …". The new mappers, DatabaseColumnMapper and PrimaryWhereColumnMapper, build or walk DatabaseColumn instances. Callers will probably want to treat those columns as a narrower interface. A bare cast fails with a generic InvalidCastException that names the column's type and the expected type but not the column's role.

I'm adding a generic internal helper, CastDatabaseColumnTo<T>, constrained to class, which takes the column and a description of what the column is for. It first null-checks the column using that description, then pattern-matches with "is T". If the match fails, it throws InvalidCastException with an invariant message built from the description, the runtime type name, and typeof(T).Name. I throw InvalidCastException here rather than the existing ArgumentException check, because a failed cast is the honest exception type.

Tests should pin down three cases: the same instance comes back on success, the null path throws with the description, and the mismatch message includes all three parts.